The ad-reward time-bonus panel has throwaway locals that are assigned once and read once: the formatted add-time message, and the Pair used for the achievement payload. Inline them so the code reads more directly. Displayed text and fired events must not change.

Today the panel setup formats the localized text with LocalizeFormatHelper.FormatValue(text, mAddSeconds) into a local `msg` and then assigns it to AddTimeText.text. The reward path builds `iconfig`, a Pair<int, int> of 2 and mAddSeconds / 60, and then sets achievementEvent.Data to it. Neither local is used again, so each one adds a name for no gain. I am doing the same cleanup in the countdown, achievement slider and boss-CD code, so this file should match.

Putting the expressions straight into the assignments keeps the evaluation order and the values the same. The integer division still drops leftover seconds, and the event still fires after Data is set. I am not touching the surrounding logic or the mMaxAddSec parsing. A test, if added, should check that AddTimeText shows the formatted seconds and that the fired achievement event carries the pair (2, minutes), for example 30 for 1800 seconds.